Arriving in some levels from a neighbouring one goes wrong. In a few branches the hero is not placed at the right entrance, and may even cause an error. One branch never matches the level the player came from. Every neighbour arrival should put the hero at the correct anchor.

guiDungeonSet picks an arrival spot by comparing PlayerPrefs "preDungeon" against level names, then calls GameObject.Find on an anchor object and takes its transform. Three of these strings are wrong. One comparison checks for "Cristal Palace 4st", so it probably never matches what the doors write ("Cristal Palace 4th"), and that arrival falls through to another path. One branch looks up "Holy Castle 1th", which is probably not the anchor's name, so Find returns null and .transform throws. Another branch looks up "Dungeon of Witch 3rd" where the anchor it needs is probably "Karon Palace 3rd". The rest of that branch, which sets the hero's rotation and opens doorNext, would then never run.

I am fixing the strings in code rather than renaming scene objects, because the doors and the other branches already use the "4th"/"1st" spellings. I still need to check that each anchor exists under that exact name in its scene. A test should arrive from each affected neighbour and assert that the hero stands at the anchor with the expected yaw.